The protocol test suites for MMP, ICQ and the shared UI tests each carry their own private copies of the same small helpers: finding a free loopback port, waiting for a message from a contact that contains some text, and getting a contact's chat face. The copies drift apart, with the MMP one hard-wired to a single list. The fake servers are also started on ports picked in advance, which another process can grab first, making tests flaky. I want one shared set of these helpers, and the fake servers started without that race.

Today the MMP test class builds its fake server as MmpServer(FreePort(), FreePort()). FreePort opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the number. Between that stop and the moment the server binds, anything else on the machine can take the port, and the two calls can in principle race each other too. The ICQ class does the same thing with OscarServer. That is a classic source of intermittent bind failures, so I want the servers to bind port 0 themselves and let the OS pick. Both servers get 0, 0 in their constructors instead.

That only works if the servers keep the port they actually bound and the tests hand that to the plugin rather than the constructor argument. How Start and the connect helpers feed the server port into the plugin configuration is outside the lines I'm editing here, so I still need to look at that path, and at how the servers bind, before trusting 0 end to end. If they read back the configured value, passing 0 would just point the plugin at port 0.

FreePort itself doesn't go away, because one MMP test wants exactly what it provides: R1_FailedConnectAndRefusedLoginReachTheNotifyQueue configures mmp_serverport to a port nothing listens on so the connect fails and an error reaches the notify queue. There the race is harmless in the useful direction; if something did grab the port the test could misbehave, but that's far less likely than a server bind collision and it's the only honest way to get a refused connection. So FreePort moves to the shared W helper class, documented as a loopback port nothing listens on, and R1 calls W.FreePort.

The other duplicated helpers move alongside it. MMP has Received(from, text), bound to its own incoming list; ICQ has Received(list, from, text). I take the ICQ shape since it is the more general one, put it on W, and have the MMP call sites pass incoming explicitly. The body stays the same: Boot.WaitFor around a locked LastOrDefault matching frommsg.ID and msgtext containing the text, returning null if nothing arrives in time. Face is duplicated in MMP, ICQ and the Evteto UI tests as a cast of ci["interface"] to ContactIFace. The shared version returns null for a null contact, which matters in the UI tests where W.Contact can return null after a delete; it turns a NullReferenceException inside the helper into a null the assertion can report. W needs System.Linq for LastOrDefault, and the MMP and ICQ files can drop System.Net and System.Net.Sockets since nothing there touches sockets directly any more.

Every call site switches to the W versions: in MMP the offline message, mail notices, authorization request, chat send and offline-no-mail checks; in ICQ the status text and offline message checks plus Face in the chat send; in the UI tests the group text, sort level, visibility, rename and delete checks. The asserted strings and timings stay as they are, so these are pure moves plus the port change.

What the tests should pin down afterwards is behaviour, not the helpers: the MMP and ICQ suites should still log in, exchange and receive offline messages against servers on OS-chosen ports, and R1 should still see a failed connect reported as an MMP error. Running the suites repeatedly, and in parallel with other socket users, is the real check that the port race is gone.